The CCI indicator gives wrong values. Its mean deviation adds up each bar's distance from the average that was stored at that bar, when it should use the current average. Before a full period has passed, the sum is divided by the period instead of by the number of bars seen so far. On a flat market, where every deviation is zero, the calculation divides by zero and throws. CCI should follow the standard formula, the early bars should be averaged over what exists, and flat prices should give 0 instead of an exception.

Right now both branches of the CCI calculation build the deviation sum from tpValues[i] minus smaTPValues[i]. That is each bar's distance from the moving average as it stood at that bar. The standard mean deviation measures every typical price in the window against the single current average, which is tmpValue2 here. So the numbers drift away from any reference CCI. In the branch before a full period, the sum is also divided by _period even though only index+1 values exist, which shrinks the deviation and inflates the early readings. Both flaws are written down in the existing comments as deliberate behaviour, so those comments have to be rewritten as well.

I'll switch both loops to subtract tmpValue2 and divide the warm-up sum by index+1. The full-period branch already uses the last _period bars and divides by _period, so only its reference point changes. I'm keeping smaTPValues, since it is still filled per index and may be read elsewhere. I'm not reworking how it is stored.

The divide-by-zero needs its own guard. With flat prices every term is zero, so tmpValue4 is zero, and the decimal division throws. The first bar of any series hits this too, because a single value always equals its own average. I'll return 0 whenever tmpValue4 is zero, in both branches. Tests should check a known rising series with period 3 across the warm-up and full-window bars, and check that a flat chart gives all zeros without an exception.